Two places in the XmlTester UI can leave the form broken when something throws. Setting splitContainer11's splitter distance while the panel is visible can fail, and that aborts the surrounding layout code. Selecting an attribute row can fail partway through, leaving the XML editor frozen with painting inhibited. The UI should stay usable in both cases.

When Panel1 of splitContainer11 is not collapsed, the code sets SplitterDistance to 208 directly. A WinForms SplitContainer rejects a distance that does not fit its current size or panel minimums, which probably happens while the form is small or still laying out. The exception then skips the doFreeze handling that follows. A fixed 208 is only a cosmetic preference, so I wrap the assignment in an empty catch and keep the current distance when it is rejected. Clamping against the container size would also work, but it depends on panel minimums I would have to re-derive.

The attribute-selection path sets RichXmlBox.Tag to "x", works with SFlex, reads the XmlAttItem from column 6 of dataGridView4, and updates XPathLocationBox. Only at the end does it call unFreezeControl, clear mie.InhibitPaint, refresh the box and reset Tag to "". If GetSelectedAttributeRowIndex returns a bad index, or the cast or highlighting throws, none of that cleanup runs, and the box stays frozen with Tag stuck at "x". I move the cleanup into a finally block and let the exception propagate rather than swallow it. A test should force a failure there and check that the box is unfrozen, painting is enabled again, and Tag is empty.